The authorization attributes for LjvLancamentoTipo (update, insert, delete and query) hold on to the first domain service they ever see. Because an attribute instance can probably be reused across calls, a later check can run against an earlier request's service: its IsSecure flag and its Headers instead of the current ones. Permission results then depend on whichever call came first. Each check should use the domain service from its own authorization context. Only when there is no context, as when a caller goes through Authorize, should it use the service passed to Authorize. The sibling attribute files need the same behaviour.

Each IsAuthorized override in these attribute classes starts by filling the _domainService field only if it is still null, pulling a TipoLancamentoCaixaDomainService out of the AuthorizationContext. From then on the field decides everything. If it is non-null and IsSecure, the result is Allowed. Otherwise ValidateAuthorization is called with the matching AuthorizationType, the fixed LjvLancamentoTipo resource key, and either the service's Headers or ServiceHelper.GetHttpHeaders() when no service is known. Authorize writes its argument into the same field and calls IsAuthorized(null, null).

The trouble is that the field works as a cache with no expiry. Once any call has stored a service, every later call on that attribute instance skips the context entirely. If the framework reuses attribute instances, which is likely for attributes, a check for one request reads IsSecure and Headers from a service belonging to another request. The doc comment on the update class even states this precedence as the intent ("a service passed to Authorize takes precedence"). The comment inside Authorize likewise says later IsAuthorized calls reuse the stored service. That is exactly the behaviour I want to end.

The code itself points to a smaller alternative: clear the field at the end of IsAuthorized, or always overwrite it from the context. Both still use shared mutable state as a per-call variable, and overwriting would also wipe out what Authorize just stored. Instead I resolve the service into a local once per call. When authorizationContext is null, the only path that passes a null context is Authorize, so I take the field. When a context is present, I take whatever the context yields, even if that is null. The field stays as the hand-off from Authorize, and IsAuthorized never writes it.

A few edge cases need care. A context that has no TipoLancamentoCaixaDomainService now gives a null local, so headers come from the HTTP request rather than from some earlier service. That is the intended fallback. Authorize(null) still clears the field, and the null-context path then reaches GetHttpHeaders, matching the existing comment on the insert class's Authorize. A pipeline call made after an Authorize call no longer picks up the stored service, because the context wins. The field still survives between Authorize calls, but the next Authorize overwrites it before it is read. The AuthorizationType values and the resource key string stay exactly as they are.

All four IsAuthorized overrides in this file (update, insert, delete and query) get the same rewrite, with every reference in the IsSecure test and the headers argument switched to the local. The stale doc comments about field precedence and reuse have to go. The other generated attribute files, for the second TipoLancamentoCaixa file, MotivoDescontoAtendimento and PafEcf, follow the same pattern. Some use a null-coalescing assignment instead of the if-null guard, and they need the same treatment. I should also look for any remaining files with the same pattern.

Tests should pin down the following. A single attribute instance is called through IsAuthorized first with a context whose service has IsSecure true, then with a context whose service has IsSecure false; the second call must reach ValidateAuthorization with the second service's Headers. A context without the service must fall back to HTTP headers even after an earlier call saw a service. Authorize(service) must use that service, and a following context-based call must ignore it.